A measurement's shortcuts menu offers "Show failed waveforms", but there is no way today to see only the captures where that measurement broke its limits. The waveform navigator can narrow its list to mask-test failures only. Choosing the command should open the navigator, if it is not already open, and list just the buffers that the chosen measurement failed on. Captures that passed are hidden, including ones taken later. This lets a user jump straight to the bad acquisitions instead of scrolling through every capture looking for them.

Right now the thumbnail viewer filters buffers against one hard-coded value. It hides a buffer only when the navigator filter equals CaptureBuffer.MaskFailureTag and the buffer lacks that tag. Any other filter lists everything. Nothing marks a buffer when a measurement fails on it, so a per-measurement view has nothing to filter on. I'll make the viewer treat any filter other than ThumbnailFilterViewModel.All as "show buffers carrying this tag". I'll give each measurement its own FailureTag, with a GUID in it so that two measurements of the same type don't share marks. I'll also make the mask path add MaskFailureTag to the buffer itself when a test fails.

To tag the buffers, I'll snapshot each measurement's Statistics.FailCount before ProcessCapture and compare it afterward. Any measurement whose count went up gets its tag added to that buffer. That keeps the measurement model unaware of buffers. I would rather not add a failure event to it. The command itself goes through a static ShowFailedWaveformsRequested hook on MeasurementShortcutsSectionViewModel, wired up where the IoC registrations live. The handler sets Navigator.Filter to the tag and toggles the navigator on only if it is hidden. It does nothing when the session or the utility grid isn't registered.

The test should use the demo 1 kHz sine with an upper limit of 1, so every capture fails. It pumps events until FailCount reaches at least 2, stops the engine, clears the limit, and captures once more so that one buffer passes. After the command runs, the navigator must be shown, and a fresh ThumbnailViewerViewModel should count between 2 and Buffers.Count − 1 buffers. That proves the passing capture is left out. The test resets the filter to All in the finally block so other tests aren't affected.